When an excess booking arrives with a null BookingPointList, the data provider throws while looking for the pickup point and rolls back the transaction. The null list is allowed further on anyway. A missing list should be treated the same as a list with no pickup point, not end in an exception.

Right now the excess booking save calls booking.BookingPointList.Find for the point whose RefBookingPointType is 1. This runs inside the try, before the null check on BookingPointList further down. So a null list throws a NullReferenceException, and the transaction is rolled back. The later code already allows a null list, and it already handles a null pickupPoint from Find. The only thing broken is that first dereference. A null-conditional Find gives a null pickupPoint for a null list, and that null goes through the existing path. I prefer this to an early guard or an empty-list default, because it changes nothing else about how the procedure gets called.

The controller's InvalidBookingPointList has the same problem with FirstOrDefault. It needs the same null-conditional, so a null list comes back as invalid instead of throwing. A request test should check that posting ExcessBooking with BookingPointList null returns 400 with "Invalid or empty Booking Point List".